In the level select scene, the dialog for picking which citizens to bring into a level has no row to show each citizen. As a result the player cannot see or choose citizens before starting a level. Each citizen should appear as a clickable row with portrait, name, profession level and icon, the main stats, and a mark for whether it is chosen. Citizens the level brings anyway should show a lock. This makes the "start a level with chosen citizens" journey playable and testable from the title screen.

The details panel builder already wires up the citizens load-out. It sets the character panel with its button cap of kMaxCharactersToBringForVisit, creates SelectCitizensDialog from the "SelectCitizens" node, and sets the dialog parent. The dialog never gets an ItemRowPrefab, though, so it has nothing to copy per citizen. The picker therefore comes up empty, and a journey that clicks a citizen row before pressing Start cannot work.

I'll give the dialog a row prefab built in code, the same way the rest of this host builds its scene. A prefab object carries the RectTransform, Image, Button, TooltipTrigger and the CharacterItemDialogRow component. I'll wire the row's button, background and tooltip to those components. Child images and texts cover the portrait, name, level text and profession icon. For the stats I'll list the StatType values to show: strength, stamina, luck, intellect and speed. I'll convert that list into text fields named after each stat, so the two arrays stay the same length and in the same order. I'd rather not keep a second hand-written list of names, because it could drift out of step. The check mark and lock sprites come from the existing Art helper. This adds a using for the Stats namespace.

The prefab name matters. Clones will appear as "CitizenRow(Clone)", and a test can click those by name, including an indexed one further down the list. The test should start a new campaign, continue, and open the Meadow. It should click two citizen rows and start, then check the level scene loads with the hero and the chosen citizens. I still need to check that the row component handles a Locked sprite for citizens the level brings, and that the sprite names "chosen" and "locked" exist.